The test helper that automatically answers dialogs is flaky when test classes run in parallel. It scans every open form in the process, so it can grab and close a message box that belongs to another test and miscount `Asked`. It can also hang on a dialog that is never dismissed, or throw while enumerating forms. The helper should only answer dialogs raised by the test that created it, and it should never block forever.

Right now the `Answerer` thread polls `Application.OpenForms` every 200 ms and keeps the last form that matches and is visible. It increments `Asked`, calls `Invoke` to run `answer` on that form's thread, and then spins until the dialog hides. There are three problems. Enumerating `OpenForms` from a background thread can throw more than `InvalidOperationException` while other threads open and close forms. The synchronous `Invoke` plus the wait loop can stall indefinitely. Most importantly, the match lambdas, such as `box => box != form`, happily pick up forms created by other test classes running beside this one.

I'll copy `OpenForms` into an array by index inside a broad catch, then walk every candidate. I'll record the creating thread's id when the `Answerer` is constructed. Each candidate gets a `BeginInvoke`, and inside the delegate I check that the executing thread is the owner and the dialog is still visible before counting and answering. Because the work runs on the form's own UI thread, that thread id is a reliable ownership test, which the match predicate alone can't give. I'll wait on the async handle for at most 1000 ms so one unresponsive form can't block the loop. I'll also tighten the server-address test's predicate to `box.Modal`, so the helper doesn't count ordinary non-modal forms. That test should still see exactly one `Asked`.